The Datastream event classes in the StatServer protocol implement `IEndpointSupport.Endpoint` by casting themselves to `Message` to reach `end_point` and `Endpoint`. Message classes are moving to carry their own endpoint field, as the new LocalControlAgent and MessageServer messages do. Setting and reading the endpoint through the interface should keep working without depending on the `Message` base type.

Right now each of the three explicit `IEndpointSupport.Endpoint` implementations writes through `((Message)this).end_point` and reads through `((Message)this).Endpoint`. The doc comment on the first one says that writes go to the base `Message` field and reads go through the public property. The new message classes derive from `AbstractMessageBase` and declare their own `protected Endpoint end_point` and a `virtual Endpoint Endpoint` getter. These event classes are probably getting the same layout, and then the cast to `Message` either stops compiling or points at a field that is not the one the public getter returns. Using `this.end_point` and `this.Endpoint` binds to whatever is in scope on the class itself. For the getter the cast added nothing, because `Endpoint` dispatches virtually unless some class hides it with `new`, which I still need to check.

One risk remains. If a class ends up with both an inherited `Message.end_point` and its own field, `this.end_point` would hit the nearest one. So I need to confirm that each class has exactly one `end_point` in scope. The comment mentioning the "base Message field" may also need rewording. A test should set the endpoint through the interface on each of the three classes, then check that the public `Endpoint` and the interface getter return the same instance.